From Lua, multiplying a Quaternion by a Vector3 does not give back a rotated Vector3. The overload for the operator seems to be picked without regard to which value type the table on the right represents. Calling code needs the overload that matches the argument's actual type, so that Quaternion.Euler(0, 0, 90) * Vector3(1, 0, 0) yields the Vector3 (0, 1, 0).

The wrapper's op_Multiply has Quaternion * Quaternion as its first overload and Quaternion * Vector3 as its second. The overload choice probably treats value-type structs that reach it as plain Lua tables. It then accepts the first overload that appears to match and never looks at what the table represents. The fix belongs in the overload matching, which lives in files other than this test. When the candidate parameter is a value type such as Vector3 or Quaternion, the match should check the table's metatable name, not just the fact that it is a table. I still need to read how value-type tables are tagged, and make sure plain untyped tables keep being accepted wherever they were before.

The test should pin down both the chosen overload and its result. getmetatable(v).__name should be "UnityEngine.Vector3", and the components should be (0, 1, 0) after rounding to five decimals to allow for float error. Adding the System.Linq import lets the comparison use Skip and Select over the returned object array.